The image management form offers Add and Close. It has no way to remove an image. An image that was added by mistake, or that is no longer wanted, stays in the list for good, and cleaning it up needs some route outside the form. Users want a Delete button at the bottom left, next to Add, that removes the image selected in the grid. It should behave like the existing buttons: it stays put when the form is resized, and tabbing moves through Add, Delete and Close in that order.

Right now the designer code for this form lays out a grid of image names (dgvImages with its imageName column), a picture box (pbImage) for the preview, an Add button that opens an OpenFileDialog, and a Close button. Close is the form's CancelButton and is anchored bottom-right. Add sits at the bottom left. Nothing on the form removes an entry, so deleting is simply missing.

I'm adding a btnDelete next to btnAdd, anchored Bottom|Left like Add, at x 93 on the same 396 baseline as Close. It uses the standard 75×23 size and is wired to a BtnDelete_Click handler. I'm putting it in the designer file rather than, say, a grid context menu or the Delete key on dgvImages. The form already uses buttons for its actions, and a visible button is easier to find. A keyboard shortcut could come later, on top of the button.

To make the tab order go Add, Delete, Close, Delete takes TabIndex 3 and Close moves from 3 to 4. The new button also has to be added to Controls, declared as a field, and created in InitializeComponent. BtnDelete_Click has to exist in the code-behind or the form won't compile. That handler probably needs to do several things: find the selected row, remove the image from wherever the form stores it, drop the row, and clear or refresh pbImage. I still need to check how BtnAdd_Click saves images so that delete mirrors it. Edge cases are no row selected, where the button should do nothing or be disabled, and deleting the last remaining image. A confirmation prompt is probably worth adding.

A test should open the form, add an image, select its row, press btnDelete and answer any confirmation. It should then check that the row is gone, that the stored image no longer comes back when the form is reopened, and that the picture box no longer shows it. A second test should press Delete with nothing selected and check that nothing breaks.